When a buffer is encrypted with more than one cipher from the crypt function table selected by the mask, decrypting it does not give back the original bytes. Decryption has to reverse the combined encryption so that encrypt followed by decrypt returns the input.

Right now `encrypt` and `decrypt` both walk `g_cryptFuncTable` from index 1 upward. Index 0 is skipped because it is the empty entry with mask 0. Each entry whose mask bits are all set in the caller's mask gets applied. With one matching cipher the order makes no difference. With two or more, for example a map cipher and then an xor cipher, decrypt has to undo the last layer first. Applying the inverses in the same ascending order leaves the data scrambled. The fix is to have `decrypt` iterate from `g_cryptFuncTable.Length - 1` down to 1. `encrypt` stays ascending. The comment about ordering also needs correcting. I'm not reordering the table or changing `encrypt`, because any data already written with the current ascending encrypt order has to stay decryptable.

The skip rules should carry over unchanged: index 0 is never visited, and a mask-0 entry with a null function is still skipped. A test should encrypt and then decrypt a UTF-8 string with a mask that selects two ciphers, probably key 77 and mask 6. It should assert that both calls return true and that the buffer equals the input.